Two spots in the battle logic use a local named `temp` for values that have a clear meaning. In the skill-level calculation, `temp` holds the level floored at zero. In the observer-death loop, `temp` holds the observer being killed. The generic name hides intent and makes the flooring logic easy to misread. I want the locals renamed to describe what they hold, with no change in behaviour.

In the skill-level method, when a CHANGE_SKILL_LEVEL buff is present, the code works out `tempLevel` as the buff's `num` entry at level minus one plus `skillLevel`. It starts a local `temp` at 0, raises it to `tempLevel` only when `tempLevel` is larger, and returns it. That is a floor at zero, which the comment already describes with the example of 2 plus -5 giving 0. Naming the variable `flooredLevel` makes the code read the way the comment does. I could replace the branch with Math.Max(0, tempLevel), which is shorter. I am keeping the explicit comparison so the control flow stays exactly as it is, and limiting this to a rename. In the observer loop, `temp` is the `BattleObserver` taken from `observerDataList[i]` while walking the list backwards. Calling it `observer` fits what it is.

Both renames are local to their blocks, so no other code needs to change. Nothing about order, the `pushLog` detail log contents, or the clearing of `observerDataList` changes. An existing test, if there is one, should still pin down that the buffed skill level floors at 0 for a negative result and passes positive sums through. It should also check that each dead observer's id lands in `deadObserverRecordList` with Hp set to 0.